In the data-access classes, a field marked empty with SetNull (or a string property set to null) is saved as an empty string, 0 or 0f, never as SQL NULL. When the row is loaded again, the field shows as set and holds a made-up default, so "unknown" and "really zero/empty" cannot be told apart. Saving should store a real NULL for every field marked empty, on both insert and update, so that a reload reports it as empty again. The comments that describe the save behaviour should say the same.

Right now the instrument_data record keeps a null dictionary per field. The Name setter calls SetNull when given null, and SetNull marks the record dirty. In Save, each of the eleven parameters is built with a ternary on IsNull(Fields.X). When the field is empty, the insert and the update both bind String.Empty for the string columns (Image, Name), 0 for the Int64 columns, and 0f for the Single columns Price and Traction. The comment above the insert parameters even states that a reloaded row will show these fields as set. So the null tracking the class does in memory never reaches the database. That is the root of the problem. Once a save happens, a cleared field cannot be told apart from a real empty string or zero.

The fix is to bind DBNull.Value in the IsNull branch and keep each parameter's DbType as it is. I will not drop the parameter or rewrite the SQL to put a literal NULL in. The INSERT and UPDATE texts stay fixed, with @val1 to @val11 (and @val12 in the WHERE of the update). Changing only the bound value keeps the statement shape the same and leaves the non-null branch alone. I also considered adding column defaults in the schema or a nullable-aware converter. Both are more than this needs, and neither would make IsNull round-trip. DBNull.Value is the standard way for ADO.NET to send SQL NULL through SqliteParameter.

The read-only guard needs rethinking too. Loading with a field list, or filling from a DataRow that lacks columns, sets _isReadOnly. The reason given in the comments is that saving would overwrite the unloaded columns with defaults. After this change, a forced save would overwrite them with NULL instead. That is arguably worse for data, so the guard stays as it is. Only its wording in the constructor, Fill, SetNull and Save comments and in the Name setter comment changes to say NULL. The ReadOnlyException message does not mention the stored value, so it can stay.

There are edge cases to consider. If any of these columns is declared NOT NULL in the SQLite schema, a save that used to succeed with a 0 or '' will now fail with a constraint error. I need to check the table definitions before relying on this. Existing rows already hold 0 and '' where NULL was meant, and this change does not touch them. Fill probably already maps DBNull in a DataRow to a null flag, since the other classes' comments talk about IsNull after a reload. I should confirm that for this class so that the round trip actually works.

The same pattern lives in the sibling generated classes, such as gaming_platform, radio_station_data and network. Each has the same ternaries and the same "stored as empty/zero" comments. They all need the same swap and comment fixes, or the behaviour will be inconsistent across tables. Any caller that relied on reading 0 back from a cleared field will now see IsNull true instead, so that usage probably needs a look.

A test should create a record, leave or set a field null (including Name = null), save it, and reload it by id. Then it checks that IsNull is true for that field and that the stored value in the table is NULL. The same check should run through the update path after SetNull on a loaded record. A control case should save a real 0 or empty string and confirm that it reads back as set, with IsNull false.